When the recipe list is refreshed with fewer recipes than before, the leftover cells stay visible and still hold the recipe they showed last time. The player can see and interact with recipes that no longer apply. Unused cells should be empty and hidden after each refresh.

In UpdateCUI, the reset loop over all cellsCount cells only clears recipeName and puts spriteMainDefault back on the main image. It leaves each cell's recipe field alone and leaves the cell's GameObject active. So when a refresh passes a shorter recipes list, the cells past recipes.Count are visually reset but keep a stale recipe reference and remain on screen. That is probably why clicking one can act on a recipe that is no longer in the list. The doc comment describes exactly this leftover state.

My fix is to also set recipe to null and deactivate the GameObject in that same reset loop. This relies on the second loop re-activating and filling each cell it uses. I still need to check that, and if it doesn't, every cell would stay hidden. The other known issue stays as it is. A list longer than cellsCount still indexes past the pool, and the comment should keep saying so while describing the new cleared-and-hidden behaviour.

A test should refresh with a long list and then with a short one. It should check that the cells beyond the short count have a null recipe and are inactive, and that the cells in use are active and filled.